Entering hours in the time screens breaks on devices whose region uses a comma as the decimal separator. The hours entry always holds a dot-separated value such as "1.5". Reading it with the device culture gives the wrong amount or throws. The result is that hour entries get rejected, saved with the wrong total, or crash when created or edited. Hours text should mean the same number in every locale, so that saved totals match what the user typed no matter how the phone is set up.

In the time view model, HoursEntered is a string that is turned into a decimal with Convert.ToDecimal(HoursEntered) in four places. Two are the "> 0M" guards before saving a new or updated hour. The other two set Total in BuildHoursPayLoad and BuildUpdatedHoursPayLoad. That overload uses the current thread culture. The hours entry behaviour writes the value back joined with a literal "." (hoursSplit[0] + "." + ...), so the text is dot-separated. Under a comma-decimal culture the dot is probably read as a group separator or rejected. "1.5" could then turn into 15, or the call throws FormatException.

The fix is to give CultureInfo.InvariantCulture at each of these call sites, which matches the dot the entry produces. The other choice the code suggests is the _culture field already used for Convert.ToDateTime(_selectedDay, _culture). That would tie hours parsing to whatever culture that field holds, and it would not match the fixed dot in the entry text. The same fault shows up in two more places that I am fixing alongside. One is the entry behaviour's own Convert.ToDecimal and its "{0:#0.00}" formatting, which I am also switching to "F" plus decimalPlaces, with the comment changed to match. The other is the TimeOff model's decimal.TryParse on HoursFormatted.Value. TotalString still keeps the raw HoursEntered text.

Edge cases to cover: an empty HoursEntered is still short-circuited by string.IsNullOrEmpty before any parse. Values like "0" or "0.00" must still fail the > 0 check. A test should set CurrentCulture to a comma-decimal culture such as de-DE, enter "1.5", and check that the payload Total is 1.5 for both new and updated hours. It should also check that the entry truncates "1.234" to "1.23" with a dot, not a comma.